Several local variables in the editor code have joke or meaningless names, such as `actualMouseBalanceResult` for a parent-local mount position and `whatever` for the world position shown in the readout. Related files have the same problem. These names make the placement and drawing math hard to follow and review. They should be renamed to describe what the values are, with no change in behaviour.

In the drop-from-parts-bin path, the code takes the world placement point minus the mount parent's absolute position. It rotates that by the negative of the parent's absolute angle, which gives a position in the parent's local frame. Software parts then have it forced to zero, and the result is assigned to `Physics.Position`. The name `actualMouseBalanceResult` hides all of that. `localMountPos` says exactly what the value is. In `GetWorldPosString`, `whatever` holds the mouse world coordinates plus the grab offset, so `worldPos` fits. I'm renaming the locals rather than pulling the transform out into a helper. A helper would be a structural change, and this pass is purely cosmetic.

The same cleanup goes into sibling files: `dynamicColumn` becomes `staticData`, `iHateFloatingPointMath` becomes `markerOrigin`, `BFS` becomes `closestDistanceSquared`, and the `Lol` locals become drift names. Each one is local and every use has to be updated together, or the build breaks. The compiler will catch any I miss. No behaviour changes, so no new test is needed. The existing placement and software-at-origin behaviour should still pass. I'll also check that nothing reads these names through reflection or string lookups, though that's unlikely for locals.